Examining a selectable object that has no custom interaction transform leaves it where it is: the transition to use finishes at once and nothing moves. Such objects should instead come to the inspection point like the others, and return to their original spot when solved. Without that, a puzzle box examined from a waypoint has to be worked on in place, unlike the rest of the inspection flow.

In `SelectableObject`'s `TransitioningToUse` state, a null `_CustomInteractionTransform` ends the transition on its first frame. The pose update that follows is guarded by that same field, so the object never moves. I want to drop that guard so the lerp from `_OriginalLocation.position` to `InteractionLocation + _TransitionOffset` always runs. With no custom transform, `InteractionLocation` probably resolves to the inspection point; I still need to confirm that. The finishing frame presumably lands at progress 1, so in the null case the object snaps straight there. I'm not adding a timed glide for that case, because the early-finish rule is there for a reason and only the "stays where it is" half of the comment is wrong.

The test helper `Bench.Examinable` has to follow. It currently sets `_OriginalLocation` to the box's own transform. Once the box moves, that start point would move with it, and it could never return home. It needs a separate origin object at the starting position instead. The helper also points `_CustomInteractionCursorTransform` at the box, which no longer makes sense once the box travels, so I'm dropping it. The puzzle test should check that after the tap, the box sits at `Home.InspectionPoint` within a small tolerance.